Two local variable names in the data/logging helpers are misleading. In the error-logging routine, the buffer that builds the "ERROR: " line is named `item`, which is easy to confuse with the `LoggerItem` it is passed into. In `CleanOld`, the counter named `erased` is incremented for every file whose name parsed, whether or not it was deleted. Maintainers should be able to read what each value actually holds without tracing the code. Rename both for clarity, with no change to behaviour or log output.

In the error routine, a `StringBuilder` called `item` collects "ERROR: ", then either the supplied text or "[Error text not specified]", each followed by a space, and then the optional `where`. The result goes into `new LoggerItem(..., LoggerItem.LoggerType.Error)`. Calling the builder `item` right beside a `LoggerItem` makes it look like the log entry itself, when it is only the message text. I'm renaming it to `message`. That is a purely local change within one block, so every use in that block has to be updated, and nothing outside it depends on the name.

`CleanOld` is the more misleading case. The counter `erased` is incremented after the date check for each file that parsed, and the comment there already says it counts parsed files whether or not they were deleted. Its name says the opposite, which invites someone to "fix" the comment or trust the count wrongly. I'm renaming it to `parsedCount` so the name matches the comment and the increment site, and updating both interpolated log calls, in the `couldNotErase > 0` branch and in the else branch, to use the new name.

This is a naming change only: the control flow, the increment points and the literal log strings all stay as they are. The phrase "were erased" in those messages still describes that value inaccurately, and it probably needs a separate look. No new test is needed for the renames themselves, but any existing test on the cleanup or error log output should still pass unchanged.